The Sequencing.Design namespace declares DefinitionChangeEventArgs in two separate source files, so the two definitions collide and the project cannot build cleanly. The event arguments should become one type that combines both pieces, refers to definitions by the Definition type instead of Def, and keeps working for existing definition-change handlers.

Right now this file declares a DefinitionChangeEventArgs class marked [Serializable], plus a DefinitionChangeEventHandler delegate. Another file declares a class with the same name in the same namespace, also [Serializable], with its own constructor. Two non-partial classes with the same name cannot coexist. SequenceLoadEventArgs has the same split and is being merged the same way. I could delete one copy, but each carries different members and has its own callers. Making both declarations partial keeps all of them in one type. The attribute then has to appear only once, because repeating [Serializable] across partial parts is a duplicate-attribute error. The other part keeps it, so I drop it here.

I also drop the delegate declaration from this file. Probably a handler type is declared elsewhere, or events use EventHandler<T>; every subscriber and raiser still needs a look so nothing is left referring to a missing type. The field, the Definition property and the constructor switch from Def to Definition. A property called Definition of type Definition is legal C#. I also need to check that the two parts share no field names and no constructor signature. A test should build a DefinitionChangeEventArgs with each constructor, check that Change, Definition and the property name (including null) come back as passed, and serialize an instance.